Several storage paths for groups and datasets have no test coverage, and at least one is broken. A dataset kept as a zipped single-precision file ("….single.zip") resolves to the wrong path, and renaming it does not keep the zipped form, so the data cannot be reloaded. I want tests that pin down four behaviours. A dataset in this format survives a rename and a reopen of the catalogue. A second group with an existing name gets its own folder, and renaming the first group moves only its folder. Cloning a database keeps dataset keys. Search works on a zipped dataset.

The full path of a zipped dataset comes from the DataSet file-name logic. It joins the database path, the group name and the cleaned file name, strips ".zip", and adds ".single" again if the result still contains ".single". It then puts ".zip" back on. For a file name of "Run 1.single.zip" that gives "Run 1.single.single.zip", which is not the file on disk. The existing zip test sidesteps this because it uses "Run 1.zip". On the rename side, the Description setter has branches for ".newFS" and ".single". A ".single.zip" name falls into the plain ".single" branch, so the rename probably produces a name without the ".zip" suffix.

The fix in DataSet drops the re-append of ".single" and adds a rename branch for ".single.zip" ahead of the ".single" one. I could keep mending the string juggling in the path getter. But the name already carries ".single", so adding it again is simply wrong, and removing it is the smaller correction. The new branch has to come before the ".single" check because any ".single.zip" name also contains ".single".

I will repoint the zip test at this format. It sets FileName to "Run 1.single.zip", adds the dataset, then changes Description to "Run 2". It checks that "OBS/Run 2.single.zip" exists and still holds the "velraro_binary_file.xbin" entry. The values check goes through a fresh Engine().Open of "db.xml" and FindSensor("OBS;Run 2;Sion;Temperature"), not the in-memory sensor. The in-memory values would pass even if the file could no longer be found.

For groups, I need a test showing that a second Groupe named "data" gets a distinct name starting with "data - " and a matching folder. Adding it must leave the first group's "Run 1.single" in place. Renaming the first group to "obs" must then move its file under "obs". I also want a deliberate trap here: the catalogue itself lives in a folder called "data". A rename that matched on folder name carelessly could touch the wrong directory, so the test puts both the database and the first group under names that collide. After the rename, reopening the catalogue must find both values of "obs;Run 1;Sion;Temperature", which proves the saved catalogue and the disk agree.

The category test already compares keys between a group and its clone. I will keep a reference to the database and also check that db.Clone() keeps the same dataset key through FindDataSet("OBS;Run 1"). A whole-database clone probably takes a different path from a group clone, and keys are what links datasets across copies. For the Search test I will set FileName to "Run 1.zip" before adding the dataset. Then filtering stations runs against zipped storage and not only plain ".single" files; that likely still needs a look to confirm Search rewrites the zip correctly.

The other tests that move with this cover related gaps and need no edits here. They cover decompression removing the zip and restoring values, schema export with a CSTempfromDayMinMax sensor, reading the schema per station node, half-hourly merges, and reading a version 1.001 catalogue. In this file the tests should pin down exact file names on disk and values read back through a fresh Engine.